RomBasic reads Aquarius BASIC system variables through raw hex addresses scattered across its members: free memory, the current line number, and the program start used while installing a program. CartridgeMachine already keeps names for these same locations. The duplicated literals can drift apart and are hard to read. RomBasic should rely on one shared definition of each address, and its behaviour must stay exactly as it is today.

Right now RomBasic hard-codes 0x384b for the top of memory in both Free and PrepareSource's memoryLimit, 0x384d for CurrentLine, and 0x384f for the program start. CartridgeMachine declares TopMemory, LineNumber and ProgramStart with exactly those values, but they are private constants in that class, so RomBasic cannot reach them and repeats the numbers. If someone fixes or retargets an address in one place, the other copy goes stale without anyone noticing. I'll make the constants on CartridgeMachine internal, so the assembly can use them without putting them in the public API. Then RomBasic will use CartridgeMachine.TopMemory, LineNumber and ProgramStart. I'd rather reuse the existing names than define a second set of constants in RomBasic, which would just move the duplication somewhere else.

I'm leaving 0x38d6 in Free as a literal. It has no named counterpart yet, and inventing a name for it is outside this cleanup. The arithmetic doesn't change: the 100-byte margin, the Math.Max clamp and the +7 limit check all stay as they are. That makes this purely a refactor. A test should pin down that Free, CurrentLine and the memoryLimit computed during program installation return the same values as before on a freshly booted machine. It should also check that a program near the memory limit is still accepted or rejected exactly as before.